The key/value list editor in the Editors namespace is hard to maintain. Its validation and refresh code calls helpers whose names (`bll`, `lro`, `kxf`, `yhr`) say nothing about what they do. It also expects its row text boxes to be a special input-box type, not ordinary text boxes. Reading or changing how it reports a blank key, a duplicate key or a key left unadded is mostly guesswork. I want the editor to use the project's shared, clearly named helpers for focusing a row, showing an error and checking required and unique values, with no change to what users see.

Today the editor walks `GetEntries()` and, for each entry, looks up the key and value controls in `EntryList` through `WpfUtil.FindItemControl<InputTextBox>`. It sets `IsReadOnly` on whichever controls it finds. The same lookup runs when an edit is not cancelled, and there it writes `entry.Key` and `entry.Value` back into the boxes. Validation focuses the bad row through `PointProximity.bll` and reports through `MessageBoxService.lro`. The uniqueness check goes through `SeparatorValidator.kxf`, and the required check on `KeyBox` goes through `KeyBox.yhr`. These names don't say what they do, so a reader has to chase each one to learn that it focuses a control, shows an error, checks uniqueness or checks a required field.

The fix is to move each call onto a helper whose name says its purpose. That means `Morph.Util.ControlsUtil.FocusItemControl`, `MessageDialogs.ShowError`, `ValidationHelper.ValidateUnique`, and `ValidateRequired` on `KeyBox`. The row lookups will ask for plain `TextBox`. I'm keeping the argument lists exactly as they are: the same `StringTable.bgw` lookups, the lowered `ItemName` and `ListName` pieces, `FindKeyControl`, `onInvalid`, and `this` as the owner. That way only the callee changes and the messages stay put. I could instead write thin local wrappers with better names around the old calls. But that adds another layer and leaves the editor tied to helpers nobody can read, so I'd rather call the shared utilities directly.

The `TextBox` lookups need care. If `FindItemControl` matches by exact type rather than by assignability, asking for `TextBox` could stop finding controls that the item template still declares as the old input type. I need to check the template and the lookup together. The loop tolerates a missing control because it null-checks the key and value boxes. The post-edit path does not; it dereferences both results directly. So a lookup that starts returning null there would throw instead of quietly skipping. I also need to confirm that `IsReadOnly` and `Text` behave the same on whatever concrete control the template creates.

The order of checks has to stay as it is. Blank keys are checked first, with `onInvalid` raised before the row is focused and the error shown. The duplicate check runs only when `AllowDuplicateKeys` is false and every key is non-blank. Then a key still typed into `KeyBox` counts as a failure. On the add path, `ValidateRequired` must keep the same arguments, `ItemName`, `false`, `null`, and must return false the same way `yhr` did. I should check that `ValidateUnique` compares keys the same way `kxf` did. The add path compares case-insensitively through `StringUtil.AreStringsEqualCaseInsensitive`, so the list check probably should too.

Other files have to change with this one. The new helpers must exist with these signatures. The `KeyBox` field has to be of a type that exposes `ValidateRequired`. Any other callers of the old helpers need the same move, or the old helpers may be left without users. All of that still needs a look across the project.

Tests should cover each path. A blank key should make validation return false, call `onInvalid`, focus that row's key box and show one error. Duplicate keys should fail only when `AllowDuplicateKeys` is false, and should pass when it is true. Text left in `KeyBox` should fail with focus on `KeyBox`. Adding a key that matches an existing one in a different case should fail when duplicates are disallowed. Toggling read-only should reach both the key and value boxes. An edit that is not cancelled should leave the boxes showing the entry's key and value.